The Excel load manager no longer builds against the updated document serialization layer, whose enum members for handling unknown elements have new names. The load manager needs to build again while still reading the preset table style definitions correctly and still running the post-load step that copies the Office 2007/2010 extensibility data onto the workbook.

When the load manager meets certain strict-namespace elements it does not know, it answers with `UnknownElementAction.ForceProcessing`. It does this for the outer `presetTableStyles` element and for each table style it creates and pushes onto the `ContextStack`. The intent is to step into the element and let its children load through the normal handlers. That enum member no longer exists. Elsewhere the renames go `PreserveStructure` to `CacheStructure` and `PreserveSubstreamElementsAndCurrentElement` to `CacheXml`, so the member with the matching meaning here is `LoadChildrenNormally`. I am not choosing either Cache option, because those would hold the XML as raw round-trip data. The standard table styles would then never be built.

The continuation after `Load()` is written as a bare `delegate` with no parameter list. A parameterless anonymous method like that converts to any delegate type, so it is probably ambiguous across the `Then` overloads now. Writing it as `delegate()` picks the no-argument form and leaves the body as it is. A test should load a workbook that contains preset table styles and check that they end up in `_standardTableStyles` with their elements filled in, and that the extensibility caches are set after the load.